In the DBC signal grid, only signals with a plain formula conversion get their Factor and related columns filled in. Signals whose conversion combines a formula with a numeric or verbal table leave those columns blank, so users cannot see their scaling.

While filling each grid row, the code tests dbcItem.Conversion.Type for a formula conversion before writing Conversion.Formula.CoeffB into the Factor cell. The intent, going by the comment "it's a formula of some type", was to cover every formula-based conversion. But the condition compares against ConversionType.Formula three times. As a result, FormulaAndTableNumeric and FormulaAndTableVerbal items drop to whatever the non-formula path does. The fix is to make the second and third comparisons name those two types. I am not changing the branch structure, because the body already reads only the Formula part, which is probably populated for the combined types as well. That last point still needs a check where conversions are parsed.

A test should load one DBC signal of each of the three conversion types. For each, the Factor cell should show CoeffB. A pure table conversion should still take the other path.